In the stats screen, the local that holds the formatted play time is called `timeSpan`. That name describes its type, not what it holds. We want naming that says it is the elapsed play time shown on screen, as part of a wider cleanup of misleading names. Displayed output must stay exactly the same.

Right now the update code builds a TimeSpan from CurrentPlayerData.TicksTotal. It formats it with the invariant-culture custom format "ddd\.hh\:mm\:ss" and stores the string in a local called `timeSpan`, then passes it to `_elapsedTimeValue.UpdateCaption`. The name is poor because the value is a string, not a TimeSpan, and it hides that this is the elapsed play time. I'm renaming it to `elapsedTime` so it matches the `_elapsedTimeValue` label it feeds. I'm not introducing a helper method because this is a single use, and a rename keeps the change purely cosmetic.

The format string, culture and caption call stay exactly as they are. The existing comment about 90061 seconds showing as "001.01:01:01" still holds. The rename is local, so nothing else in the file needs to change. It fits alongside the other renames in this cleanup, such as `_battleTimeLabel` and `_eraserLoops`. A test, if one exists, should keep asserting that the caption string is unchanged for a known tick count.